The compiler does not report unused local variables. A local that is declared and never used should produce CS0168. A local that is only ever given constant values and never read should produce CS0219. Catch variables should be covered too. Users rely on these warnings to find dead code, and their absence is a visible gap compared with the reference C# compiler.

The binder already tracks LocSlotInfo per local, but nothing sets IsReferenced when a name binds to a local, and nothing walks the scopes afterwards. I plan to mark IsReferenced on every binding of a local except when it is the target of a simple assignment. BindAssign passes a new Assign flag for that case, because a plain "x = …" is a write, not a read. Compound assignments and ref/out arguments keep counting as reads.

At the assignment itself, and at a declaration initializer, I record IsReferencedAssignement. I also treat the local as referenced unless the assigned value is an EXPRKIND.CONSTANT. That matches the rule that a non-constant value counts as a use.

After CheckFlow in CompileMethod, I walk outerScope recursively. I skip ARGSCOPE scopes so that a lambda's parameters and own locals are left out. I report only locals whose DeclTreeNode is a VARDECLNODE or a CATCHNODE, leaving out consts and non-writeable locals such as foreach or using variables.

I run this walk only if the error count has not changed since the start of the method. After a bind error, the referenced bits are unreliable and would produce noise.

Tests should pin down several cases:
- a declaration with no use gives CS0168
- "int x = 5;" with no read gives CS0219
- "x = F()" gives no warning
- an unused catch variable gives a warning
- a local read only inside a lambda gives no warning
- a method that already has errors gives no warning